The standard-settings test that changes the mobile login logo expects the wrong audit text. The log entry should name the previous logo exactly as it was stored, CompanyLogo\logo1.png, rather than an images\ path. Otherwise the test does not check the audit message employees actually see.

Right now the test saves a new mobile logo. It then checks that WebSetUp.MobileLogo reads images\logo2.png. It also looks up a UserWebLog row written by employee 1003, using the description "Mobile login page logo has been changed from images\logo1.png to images\logo2.png". The previous logo is probably held as CompanyLogo\logo1.png, either in the fixture's setup data or through the path the settings page records. If so, the "from" part of the real log text never matches, and the scalar lookup comes back empty instead of 1003.

I'll change only the "from" path in the expected description to CompanyLogo\logo1.png. The "to" path, the MobileLogo check and the expected employee code stay as they are. I still need to look at the seed data and the page's logging code to confirm where CompanyLogo\ comes from. The test should keep requiring the exact old and new paths, so that a change to how either path is written gets caught.